The form-state values used by the toolbar are being renamed across the transaction screens. The adding-a-record state, previously called New in some places and Create in others, gets a single name, and Edit gets a new name too. This POA instruction screen still compares against the old names. It has to follow the new names so it keeps compiling and behaves exactly as before: mirroring the settlement number into the single ISIN row, resetting market and settlement data when the exchange changes, and fetching early pay-in details while a record is being added or updated.

This screen branches on `CRUD.CurrFormState` in several places.

- When a grid cell gets a non-empty value, it copies the value into `POAInstructionISIN[0].NSETTLEMENTNUMBER`, but only in the New state, with exactly one ISIN row, and with the `Tx(60637)` column visible.
- When the exchange combo changes, it filters `cboMarketType` and clears `SettlementSource`. In New or Edit it also resets the market code before `CSETTLEMENTYEAR` is derived.
- Again in New or Edit, it fetches the early pay-in BO id and CMID for the SalePOA and PurchasePOA window types.
- In New with a single ISIN row, it mirrors counter fields.

All of these name `FormStates.New`, and two of them also name `FormStates.Edit`. The other transaction screens are moving to `FormStates.AddingNew`, which covers what they called New or Create, and to `FormStates.UpdatingPrevious`. So these comparisons need to follow.

The fix is a one-for-one mapping: New becomes `AddingNew` and Edit becomes `UpdatingPrevious`. Every condition keeps its other parts as they are: the null check, the row-count check, the column-visibility check and the window-type check. I won't restructure any branch, because the goal is identical behaviour under new names. The nearby comments still say "New" and "Edit". They still read correctly as plain English, so I'll leave them. In the other POA instruction file, the call to `GetPOAInstructionDetailsAsync` passes `FormStates.Edit` when client details exist. That also moves to `UpdatingPrevious`, while the "EDIT" string passed alongside it stays the same. I still need to search the rest of the project for leftover references to New, Create or Edit, and for any `RowState.Added` uses that the sibling screens are also moving off.

A test should pin down the following:

- In the adding state, with one ISIN row and the column visible, entering a settlement number updates `NSETTLEMENTNUMBER`.
- In the updating state, entering one does not.
- Changing the exchange resets the market-related data in both the adding and updating states.
- The pay-in fetch happens only for the sale and purchase POA windows.